Our hand-written protobuf serializer currently drops any field it doesn't recognise when reading a message. That makes reading tolerant, but the unknown fields are lost. If an older build reads a message that a newer client or server wrote with extra fields, then writes it back (for example save files, sync messages or actions), those fields silently disappear. We want unknown fields kept when a message is read and emitted again when that object is written, so data round-trips intact across versions. Known fields and the existing tolerance of unknown input should stay as they are.

Each Read method in the serializer loops over field headers and dispatches on the field number. The default branch makes sure an instance exists, creating it and registering it with ProtoReader.NoteObject if needed, and then calls b.SkipField(). So unknown data is consumed correctly and the reader moves past it, but nothing keeps it. The matching Write methods emit only the known fields. In NewBuildingAction's writer, for example, that is the timestamp on field 4 via BclHelpers.WriteDateTime, and nothing after it. Any read-then-write cycle therefore loses whatever the reader did not understand. The comments describe this as skipping, and that is accurate.

The cause is simple. The unknown bytes have nowhere to live. protobuf-net already has a mechanism for this in its extension-data support: the reader can append an unknown field's raw bytes to the object, and the writer can replay them. I'll replace b.SkipField() with b.AppendExtensionData(a) in every default branch. At the end of every Write method I'll call ProtoWriter.AppendExtensionData(a, b), after the last known field, including after any conditional blocks such as the int32 loop in the NewLayoutAction writer or the int64 in ProtoSaveFileWithUserId. Putting it last keeps the known fields in their current order, and protobuf readers accept fields in any order anyway.

An alternative would be a per-type byte buffer with custom copy logic, but that duplicates what the library does and spreads ad-hoc state across every message type. Keeping SkipField and only logging loses data, which is the problem itself. Using the library's calls keeps each branch a one-line swap. One thing it depends on, and that I still need to confirm across the project, is that each message type passed in can actually hold extension data. That probably means implementing IExtensible, or deriving from Extensible, in the model classes. If a type can't, the append call won't work for it. That is part of the change outside this file.

For edge cases, the default branch still creates the instance before appending, and that order matters because the append needs a non-null target. A message made only of unknown fields still yields a new instance rather than null, and now that instance carries the fields. AppendExtensionData must consume the whole field value, as SkipField did, or the next header would be misread. Groups and length-delimited values are the cases to watch. Objects created fresh in code, never read from the wire, have no extension data, so the write call should add nothing for them. That should be checked rather than assumed.

The same swap has to happen in the other serializer files: EditAlliance, EnterNameAction, FacebookIDMessage, WarBattleArray, CSVDataUpdateV2, DailyMissions, DonateTroops, DeployUnit and the rest. I'll also update the comments and doc summaries that say unknown fields are "skipped" to say they go to the extension data, including the FriendsData note that currently says "known or skipped".

A test should build bytes for a known message, such as PublicDnsMessage with field 1, plus an unknown varint field and an unknown length-delimited field. It should read the bytes, write them back, and assert that the output contains the unknown fields byte-for-byte after the known ones. It should also check that the known properties deserialize unchanged, that a body of only unknown fields gives a non-null instance, and that a default-constructed object serializes exactly as it did before.